The DimmingRangeType enum has two members for the same 0.1% dimming range, ZeroPointOnePercent and ZeroP1, with different values. Some callers check support with one name and others with the other, so the answers can disagree. We want one name, ZeroPointOne, used everywhere.

Right now the fixture model view's 0.1% property checks BallastInfo and its inner BallastInfo for null. It then asks BallastCalculator.IsDimmingRangeSupported with DimmingRangeType.ZeroPointOnePercent. The design screen's IsZeroPointOneSupported and GetDefaultLoadTypeForDimmingRange use DimmingRangeType.ZeroP1 for the same question. Those two members carry different numbers, 11 and 13. So a calculator lookup keyed on one value probably won't match a caller that uses the other, and the model view and the design screen can disagree about the same ballast.

I'm dropping both old members and having every caller use ZeroPointOne. I'm not keeping one of the old names as an alias, because a single name leaves no way to drift again. The null guards and the load type and ballast Id I pass in stay as they are. Everything that mentions ZeroPointOnePercent or ZeroP1 has to move over, including BallastCalculator's own tables and any stored or serialized numeric values of 11 or 13; those still need a look. A test should check that the model view and IsZeroPointOneSupported agree for the same load type and ballast. It should also cover both null-ballast cases.